Entering program mode corrupts the shared ProgramModeArray template: the download counter and byte 7 end up written into it. Any later use of that template starts from modified bytes. Each Restart dialog opened on the failure paths also stays undisposed. The template should stay intact and the dialogs should be released.

Right now the code allocates a fresh m_buffer of dwSize bytes and then immediately replaces it with a reference to ProgramModeArray. The writes to m_buffer[1] (DownLoadsCtr) and m_buffer[7] (0x2) therefore go straight into the template. The new allocation is wasted, and the next program-mode request is built from a template whose byte 7 is already 2 instead of its original value. I'll copy the template into the allocated buffer with CopyTo at offset 0, which is what the allocation clearly meant to support. This assumes ProgramModeArray is no longer than dwSize, which still needs a look. Cloning the array instead would also work, but the buffer is already sized and allocated, so copying into it is the simpler fix.

Separately, every case that opens a Restart form with ShowDialog leaves it undisposed. A modal form isn't disposed when it closes, so I'll dispose each one after ShowDialog returns. A test should check that ProgramModeArray[7] still holds 1 after a full run.